We have no test showing that a directional "part of" relation keeps the direction it was created with. This matters most when the part item was created after the whole. An agent relating a chapter to its guide needs the stored edge to say chapter → guide, not the reverse.

KnowledgeBaseTests already covers things like ordinals, but nothing checks which way an asymmetric relation points once stored. The risky case is an edge that gets put into a canonical order, for example by id or by creation order. That is fine for symmetric relation types but would flip PartOf when the part is newer than the whole. I haven't confirmed whether AddRelation or GetRelationEdges does any such ordering. I need to look at how KnowledgeRelationTypes are handled there. For now I'm adding a regression test and not touching the store.

The test adds the whole first and the part second, both with autoEmbed: false so no AI server call is made. It then calls AddRelation(part.Id, whole.Id, PartOf) the same way the relate tool does and asserts it returns 1. Finally it checks that GetRelationEdges(part.Id) gives exactly one edge, with SourceId equal to the part and TargetId equal to the whole.